When the power-stealing robot drains the player's Strom down to 2 or below, it re-picks its target. Today each re-pick adds another 120-second timer next to the existing one. Over time the robot re-chooses far more often than intended. It should keep exactly one 120 s cycle, restarted on each re-pick.

Start picks 1 or 2 and also launches a 120-second timer that calls Start again. When the robot touches the generator, OnCollisionStay subtracts 0.1 Strom each physics step. Once info.Strom is at or below 2, it calls Start directly. That leaves the old timer running and adds a new one. Because the condition stays true on every later step while touching, the timers pile up quickly. I'll call StopAllCoroutines right before Start in that branch. That is the same approach I'm taking in GeneratorMoor, LaborZombieSpawn and EsWerdeLicht. It is simpler than keeping a Coroutine handle the way Generator does. It is probably fine here because this component seems to run only the timer coroutine, but that is worth confirming. The doc comment on Start should describe the single self-renewing timer.

A test should start with Strom already below 2. It should confirm the first pick is the WindGenerator and that a few collision steps drain 0.1 each. It should check that the target is re-picked, then that it does not change again until just after 120 s.